The ErrorBase helpers that append an argument and set a range end are called jkn and jko, names that say nothing about what they do. Every caller is hard to read and review. Give them descriptive names, keeping behaviour and argument order exactly as they are.

ErrorBase exposes two internal methods. jkn appends an object to the arguments list, and jko stores a long in rangeEnd. Their doc comments already say this, but the names don't. Callers such as Instruction2.CreateIndexed, CreateWithOperand and CreateWithRange read as opaque sequences of jkn/jko calls. A comment in Instruction.CreateRange even has to explain that the end goes through jko while everything else goes through jkn. I'm renaming them to AddArgument and SetRangeEnd. I prefer this to adding wrapper methods next to the old ones, because two names for one operation would keep the confusion alive. Both are internal, so the rename stays inside the assembly.

Every call site has to move with it: Instruction2, Instruction, ErrorResult, TypedValue, and probably other subclasses that still need a look. The call order must stay exactly the same. For example, CreateWithOperand adds the index before the operand, the reverse of its parameter list, and the list order is observable. The jkn/jko wording in the CreateRange comment should be updated too. A test should pin down the argument order and the rangeEnd value for CreateWithRange and CreateWithOperand.